Under Mono, once the test setup creates an HttpContext, every App.config read in the ERegistration test run fails. System.Web swaps in its own configuration system, which cannot work outside a web server. The tests should keep reading the program's normal App.config settings whatever the HttpContext does.

The setup in this test helper walks up the directory tree, calls Directory.SetCurrentDirectory, and then tests build fake requests and sessions. Under Mono, building the first HttpContext makes System.Web install its own configuration system into ConfigurationManager's private static configSystem field. Outside a web server that system fails on every read, so any code that reads App.config breaks once a test has touched HttpContext. Which test runs first then decides which tests pass.

I can't stop System.Web from installing itself, so I trigger that install myself, once, during setup. First I read the current client config system through reflection on configSystem. Then I create a throwaway HttpContext with an HttpRequest for http://localhost/ and a HttpResponse over a StringWriter, and write the saved value back. Later contexts probably don't install it again, but that is worth checking, along with whether the field name holds on .NET Framework. A test should read an App.config setting after creating a request and session and expect it to succeed.